The interaction queue class no longer builds against the current event-raising helper. Every place it raises a public event or an async completion callback names the helper's trace-topic argument `trace`, and the helper appears to know that argument by a different name now, so the named-argument calls fail to compile. Wanted: the class compiles again and raises its events exactly as before. Each event should still go out under the Interactions trace topic, carrying the queue's instance id, so that a faulting subscriber is still reported against the right topic and instance.

The queue class raises its events through `EventHelper.SafeRaise`. That covers the async completion callbacks, which are built from `asyncState` inside a `TraceContext.ScopedQueueName` scope. It also covers the internal `On...` methods for `NotificationsSuspendedChanged`, `QueueContentsChanged`, the interaction and conference-interaction added, changed and removed events, and `LostRights`. Every call passes the sender `this`, the event args, and two named arguments: `trace:` set to `PELMEDEX.IceLib.Internal.TraceTopics.Interactions`, and `instanceId:` set to `_InstanceId`.

The helper's tracer parameter is probably now called `topicTracer`, so each `trace:` label is rejected at compile time. `instanceId:` still seems to bind, because only the tracer argument is affected. The runtime behaviour is not in doubt here. The file simply does not build, and the fix is to make the argument labels match the helper's current signature.

I could drop the labels and pass the arguments positionally. Another caller in the interactions area already does this, passing `TraceTopics.Interactions` as the fourth argument with no label. Positional passing is more fragile, though. I have not confirmed that the tracer and instance id sit next to each other in the parameter list. If they have defaults, a positional call could bind the tracer to the wrong parameter, or put `_InstanceId` somewhere it does not belong. Keeping named arguments and changing only `trace:` to `topicTracer:` means each value lands on the parameter it is meant for. It also keeps every call in the file in the same shape. I will leave `instanceId:` alone. I also won't add an overload to the helper that accepts the old `trace` name, since that would keep two spellings of the same parameter alive.

I want no change in meaning. The topic object, the instance id, the sender and the args all stay the same. The `ScopedQueueName` scopes around the completion callbacks stay. The `should_trace(I3Trace.TraceLevel_Note)` guard and the `note` call that logs attribute names before the added and changed events also stay. I need to catch every call in this file, including the `InteractionsCompletedCallback` raise, which is built with `asyncState.InteractionsReturn`. Missing a single call would still leave the file unbuildable.

Beyond this file, I should search the whole project for other `SafeRaise` calls that use `trace:`, because each one breaks for the same reason. I also need to confirm that the helper really names the parameter `topicTracer` and that `instanceId` is still a valid name on the same overload. Calls that pass the topic positionally are unaffected by the rename. Other files are being touched in the same sweep, for example to fully qualify `IceLib.Internal` names and to fix an event reference, but they are separate from this rename.

The first check is that the project compiles. Beyond that, a test should show that each event on the queue class still reaches its subscribers with the same sender and args. It should also show that an exception thrown by one handler is contained by the helper and traced under the Interactions topic with this queue's instance id. For the async completion callbacks, a test should confirm that the callback still fires with the error, cancelled flag and user state copied from the async state. Where practical, it should also check that the trace context still carries the queue id during that call.